The test fixture sends each tank reading only once, so nothing covers a reading that is sent again. Re-sending one batched behind an earlier reading from a different tank should update the stored row, not add a duplicate. This guards synced tank data against doubled readings.

Right now the seeding in this test creates one SinglePhaseOilTankReading for tank 102 on Day1 with reading number 1 and ShouldSync set. It is sent once, so the test never checks what tankDAL.CreateMany does when the same reading comes back. In practice a device can re-send, and the batch may not be ordered by tank or date. That means a naive match on "last row" or "first row" could miss the existing record and insert a second copy.

I'd like the fixture to exercise the nastier case, not just a plain resend. I'll add a second CreateMany call whose batch puts tank 104's reading, dated an hour before Day1, in front of the same tank 102 reading. The later checks through the shared StringConsts queries and DataUtils.GetData should then still see exactly one 102 row for that date and number. If the code doesn't match on the tank, date and number key, those checks probably need to assert the counts explicitly.